Disposing the monitor-wall model can run at the same moment as a configuration-file write on another thread. That write can then touch a camera configuration store that is already disposed or being disposed. Dispose and configuration writes should never overlap, so that shutdown is reliable.

Right now Dispose checks Disposed, disposes configuredCameras, calls Cleanup(null) and sets Disposed in a finally block. None of this holds a lock. WriteConfigToFile serialises on cameoMappingListLockObject. A write that is already under way, or one that starts between the Disposed check and configuredCameras.Dispose(), can therefore run against a store that is being torn down. The simplest fix is to take that same lock around the whole body of Dispose and keep the existing try/finally. That way a write either finishes before disposal starts, or waits until disposal is done. Writers probably need to check Disposed once they hold the lock, and I still need to look at that.

Because the lock is taken for the whole of Dispose, Cleanup also runs under it. If Cleanup ends up in WriteConfigToFile on the same thread, C# monitors are re-entrant, so it won't deadlock. The DeviceLayer copy has the same shape and gets the same lock. A test should race a config write against Dispose and show that the store is never used after it is disposed. A second test should show that calling Dispose twice still skips the work.